Opening a project reads whatever objects the file names, and only afterwards checks that the result is a project. If someone opens a file that holds something else, those other objects are still built before the load fails. Loading should refuse anything that is not made of project types with a clear serialization error, before building it, and leave the open project untouched.

Today LoadProject hands the stream to a plain BinaryFormatter and casts the result to WorkAreaInfo. The formatter builds every type the file names. A file holding something else, such as a Version, is therefore fully built, and only the cast complains, with an InvalidCastException that says nothing useful. A check on the result comes too late, because by then everything is already built. The place to decide is where the formatter resolves each type name. So I give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType without throwing, and accepts only a fixed set: WorkAreaInfo, LayerInfo, PartInfo, List<LayerInfo>, ArrayList (the snapshots probably live in one), RectangleF and PointF. An unknown name resolves to null, which is not in the set, so it is refused with a SerializationException that names the type.

The risk is the set being too small, which would break loading real projects. I still need to check the serialized fields of WorkAreaInfo, LayerInfo and PartInfo, and in particular how the snapshot Picture is stored. Primitives and strings probably never reach the binder. A test should write a non-project object to an .hpr file and expect LoadProject to throw a SerializationException. It should also check that the current project, for example its UserName, is unchanged, and that a normal save and load still round-trips.